The SNMP point editor's access and value-type pickers can show the same entry more than once when an enum gives one value several names. Each picker should list each distinct value once, still taken from the enum, so users aren't faced with look-alike choices.

SnmpPointEditViewModel fills Accesses and ValueTypes from Enum.GetValues cast to SourceItemAccess and SourceValueType. Enum.GetValues returns one element per declared name, so if either enum has an alias (two names with the same underlying value), the list holds that value twice. The picker then shows two entries that render identically, because ToString gives the same name for both. Selecting one may also highlight the wrong row, since the binding matches by value. The value-type enum probably matters most here, since the walker now reports TimeTicks as Int64.

I'll keep building the lists from the enums rather than hard-coding them, so a new member still shows up without an edit here. I'll only deduplicate, with Distinct. In LINQ to Objects that keeps the first occurrence and the existing order, so the order doesn't change, though Enum.GetValues sorts it by underlying value rather than the declaration order the comment promises. The walker editor builds its Versions, AuthProtocols and PrivProtocols arrays the same way, so those are worth a look if any of those enums alias too. A test should assert that both lists have no repeats and still contain every distinct enum value. It should also check that a point whose value is an aliased member still selects a single entry.